Every scene builder in the host project creates its scene-changing object the same way, with a ChangeSceneAsync component on a child named "ChangeSceneAsync" under the canvas. The same one-line construction is typed out again in the MiniGame, MiniGameMain, MiniGameResult, StressCheck, StressCheckMain, StressCheck result, ScenarioAlbum, event, story and startup scenes. The home-screen builders already keep a small private shortcut for it, but nothing else can use it. The construction should live in one shared place so all scene builders produce the scene changer the same way, and changing it later is a one-place edit.

Each scene I'm looking at builds its canvas first and then wires buttons and managers to a ChangeSceneAsync instance. Today every scene writes the same expression for that: Add<ChangeSceneAsync>(Obj("ChangeSceneAsync", canvas)). It appears as a local in MiniGame, the StressCheck result scene and ScenarioAlbum. It appears inline as a field value passed to Add<MiniGameMain>, Add<MiniGameResult>, Add<StressCheckManager> and Add<StressCheckMain> under the "changeSceneAsync" key. The home-screen file has its own private static Change(GameObject canvas) doing exactly this, along with a private Scroll helper, and neither is visible to the other builder files.

The duplication is the whole problem. The object name "ChangeSceneAsync" is a string literal repeated in every scene. If one copy drifted to a different name or parent, persistent listeners wired by name in tests or tooling could quietly stop matching. There is no behavioural bug today. The cost is that keeping them identical depends on manual copying.

I could keep the private helper in the home file and add copies elsewhere, but that just moves the duplication. Since these builders are all partial pieces of the same Host namespace and already share helpers like Obj, Btn, Label and Canvas from the common builder file, the natural home is next to those helpers. The plan is to promote Change there as internal static with the identical body, and delete the private one from the home-screen file. At the same time I'll move Scroll into the shared helpers as internal, so other builders that hand-roll a ScrollRect plus a Content child with a ContentSizeFitter can use it. The gem-store pop-up construction in the story builder and the event file's own purchase builder are being unified the same way into a shared GemStore helper that takes the root name. The story scene still asks for "PurchaseGemsCanvas" and the event scene for "PurchaseGems". That lives in the other files, though.

In this file the substitution is mechanical. Every occurrence becomes Change(canvas), with the same parent and therefore the same child name and the same component. Evaluation order inside the tuple arguments is preserved because the helper call sits in the same position the inline expression did. In MiniGameMain, for example, the Question label is still created before the ChangeSceneAsync object, so sibling order under the canvas does not shift. I need to watch for any place that passes a parent other than the canvas, because the helper parameter is named canvas and callers should only use it that way. Every site here passes the scene's canvas, so nothing changes. The event and startup builders (LanguageSelect, PrivacyPolicy) get the same substitution. The old private definitions have to go, or the shared one will clash with them.

Also in the home file, the header comment stops listing Stopover, and the event file's header drops its mention of Stopover as well. That scene presumably moves to another builder; I'll confirm it still gets registered somewhere and isn't lost.

For verification, a test should build each of these scenes and assert that the canvas has exactly one child named "ChangeSceneAsync" carrying a ChangeSceneAsync component. For the managers that take it as a field, the test should check that the serialized "changeSceneAsync" reference points at that same instance. Persistent listeners that call LoadSceneAsync, such as the StressCheck result's TopButton going to "StressCheckTop", should still target it.